The conditional formatting dialogs only cover "a date occurring" and "duplicate values". The other highlight-cells rules (greater than, less than, between, equal to, text that contains) and the top/bottom rules (top or bottom N items, top or bottom N percent, above or below average) have no dialog. Asking for one returns nothing, so users cannot create these common rules from the ribbon or menus. The library should offer dialogs for all of these rule types, each with a preset style. Applying one should add the matching rule to the selected ranges, and it should be undoable like the existing rules.

Right now CellValueRuleData is the only rule-data class for rules on the cells' own values, and it only supports the time-period case. Its AddTo throws NotSupportedException for any Type other than FormatConditionType.TimePeriod. For a time period it calls FormatConditions.AddTimePeriod with the stored date operator and then sets the format. Its summary says as much: the date-occurring dialog is the only one that makes it. So there is nothing on the data side that can carry a comparison, a text, a top/bottom rank or an above/below-average choice into the worksheet.

The dialog factory needs to reach a new highlight control for CellValue, SpecificText, TopBottom and Averages. That control needs something that implements ICfRuleData for each of these cases, so that CfRuleCommand can apply it to the ranges.

For comparisons and text I'll extend CellValueRuleData instead of writing a new class. CellValue and SpecificText both go through the same FormatConditions.Add call, which takes the type, an operator and two formulas. I add Operator, Formula1 and Formula2 properties. AddTo then switches on Type. TimePeriod keeps its AddTimePeriod path. CellValue and SpecificText share the Add call. Anything else still throws NotSupportedException. The format is set once after the switch for every case. Formula2 is only meaningful for Between, so for other operators it stays null and I pass it through unchanged. Whether Add accepts a null second formula for non-Between operators still needs a check. For SpecificText, Formula1 holds the text being looked for, and I'll say so in the property doc.

Top/bottom and above-average rules don't fit that shape. They are created through AddTop10 and AddAboveAverage and then configured on the returned ITop10 or IAboveAverage. Forcing them into CellValueRuleData would pile up unrelated fields. So I add two small classes that follow the existing pattern.

TopBottomRuleData holds TopBottom, Rank and Percent, all set in the constructor. Its Type is fixed to TopBottom and its Format starts as StyleFormat.Empty. AddTo sets the three values plus the format on the ITop10.

AverageRuleData holds a single Above flag and maps it to AboveBelow.AboveAverage or BelowAverage. Its Type is Averages. Both classes create their command through CfRuleCommand, just like the existing ones, so undo behaves the same way. I'm leaving equal-or-above and standard-deviation variants out, because the dialog only passes an isAbove flag.

On edge cases: the control's spinner bounds Rank to at least 1, with a maximum of 100 for percent and 1000 otherwise. That means the data classes don't have to validate it, although it's probably worth checking that ITop10 rejects nothing in that range. An empty Formula1 for a comparison may still reach Add. How the control handles an empty input is worth a look. The class summary of CellValueRuleData has to be updated to describe the three kinds of rule it now represents.

Tests should cover a few things. AddTo for each CellValue operator should produce a condition with the given operator and formulas, including both formulas for Between. SpecificText should carry its text. TimePeriod should behave as before. An unsupported type, such as a data bar, should still throw. TopBottomRuleData should set rank, direction and percent correctly. AverageRuleData should map true to AboveAverage and false to BelowAverage. Each rule should apply the chosen style and undo cleanly through CfRuleCommand.